The FwZShapeProfile constructors each track whether construction finished with a local boolean called `flag`. In the finally block, a false value means the base object gets disposed. The name says nothing about what it tracks, so a reader has to trace the try/finally to see why disposal depends on it. Please give it a name that states what it records, across all three constructors, without changing behaviour. The existing comment about the flag staying false should still read correctly afterwards.

Each of the three constructors follows the same guard pattern: the default one, the copy constructor taking another FwZShapeProfile, and the one taking the profile type, position and dimensions. A local bool starts false. The constructor calls Initialize inside a try, does any extra work, and sets the bool to true as the last step. The finally block calls base.Dispose(true) when the bool is still false, so a failed construction releases the base object's native handle. In the copy constructor the assignment to true comes after GC.KeepAlive(this). In the dimensioned constructor it comes after the clamping of negative depth, widths, thicknesses and radii to 0.0. The logic is sound. The only problem is that `flag` tells the reader nothing.

I'm renaming it to `constructed` in all three constructors, because that is exactly what the true value means: the constructor ran to completion. I'm not restructuring the pattern, for example by moving it into a helper. That would change control flow around native disposal for a readability fix, and it isn't worth the risk. Every declaration, assignment and the `!flag` check in each finally block must change together, or the build fails. The comment inside the first constructor still says "the flag stays false". That wording is still accurate once the variable is `constructed`, so I can leave it. Other profile classes in the project probably use the same `flag` idiom and may deserve the same rename, but I'll need to check them.

Nothing about behaviour changes. The existing tests only need to keep passing, and that includes any test that forces Initialize or the copy to throw and checks that the base handle is released.